Several MySQL operator calls, namely ExecuteNonQuery, both ExecuteScalar forms and a parameterised non-query, leave the connection open once they finish. Each call should close the connection afterwards unless the caller opened it by hand or a transaction is running. TryConnection should also stop closing a connection or transaction the caller deliberately opened. Today, session state and resources leak between unrelated calls.

Right now these methods open _cn, attach this._trans if there is one, and return cmd.ExecuteNonQuery() or cmd.ExecuteScalar() directly, so nothing closes the connection afterwards. Other paths in the class probably end with CloseDb(), so these are the odd ones out. I will store the result in a local, call CloseDb(), and then return it, in all four places. I am relying on CloseDb to leave the connection open when OpenConnection was used or a transaction is active. That still needs a look, because otherwise a transaction would break between statements.

TryConnection has the opposite problem. It reuses _cn, resets its ConnectionString, opens it and then closes it unconditionally, which drops a connection the caller opened or a transaction in progress. I would rather give it a throwaway MySqlConnection built from _connectionString, so _cn is never touched. A test needs pooling disabled so that closing the connection really ends the session. It should check three things. A user variable set in one call reads back as DBNull in the next. A variable assigned inside ExecuteScalar is also gone afterwards. After OpenConnection, the variable survives both a TryConnection call and a following ExecuteScalar.